The GPU data loader in LoadGpuData works, but its parsing loop is cluttered with throwaway temporaries such as contentStr, tmpArr and tmpGpu that make it harder to read. I want it tidied so the intent reads plainly, with no change in which GPUs get loaded or how.

LoadGpuData loads the GPU text asset from Resources and splits it on newlines. It drops the header row and the trailing element, which is empty when the file ends with a newline. For each remaining line it keeps the text before the first tab, splits that on commas, builds a GPU from the first three fields and appends it to GPUList. The logic is sound. The only issue is the single-use locals: contentStr simply mirrors content.text, and tmpGpu exists only to be added.

I'll inline content.text and construct the GPU directly inside GPUList.Add. I'll rename tmpArr to fields, which matches the comment's wording. I'm leaving the parsing itself alone on purpose. Rows with fewer than three fields still throw, and a missing trailing newline still means the last row is dropped. The comment documents both behaviours, and changing them is a separate decision. A test should confirm that the same asset yields the same GPUList contents as before.